Signing in fails when no token is already present. The fallback path that loads system parameters builds its credential from a sign-in token that has not been set, and the loaded result never reaches the local token that the code uses next. Separately, once the employee number is resolved from the employee lookup, only the sign-in token picks it up. The credential and the sign-in handler's user id still hold the old value. Sign-in should work without an existing token, and the resolved employee number should be used everywhere.

When `token` is null, the code creates a `ParameterHandler` with `_signInToken.Company`. On this path `_signInToken` is probably null or not yet filled in. It then stores the result in `_signInToken` instead of `token`, so the next line, `token.LogDateTime = ...`, runs on a null `token`. I'll take the company from `Request["company"]`, replacing "-n-" with "&" because the ampersand apparently can't travel raw in that parameter. When the request value is empty, I fall back to `AD.Key("DefaultCompany")`. The loaded data will go into `token`. Using the field as the source can't work, because it is exactly what is missing on this path.

In the employee lookup, when `dat.Rows.Count > 0`, only `_signInToken.EmpNo` is updated. `_credential.EmpNo` and `_signInHandler.Param.UserId` keep whatever they were given earlier. So I'll copy the new EmpNo into both, which means adding braces around the if body. A test should check two things: a sign-in with no existing token and no company parameter uses the default company, and after the lookup all three fields hold the same EMP_NO.